When the app is started with the /simulate argument, it still resolves the real hardware detection service and the real RD-P factory. It therefore finds no simulated devices, and nobody can run the app or demonstrate it without physical hardware. With /simulate, the app should detect and use simulated hardware, configured the way simulation expects, while normal starts stay unchanged.

Today App's startup registers HardwareDetectionService for IHardwareDetectionService and RDPFactory for IRDPFactory, with nothing that depends on the command line. SetupSimulatedHardware exists and is meant to configure the simulated detection and RD-P factory. It only works if the container actually hands out those simulated types, and right now it never does. I check e.Args for "/simulate". When it is present I register SimulatedHardwareDetectionService and SimulatedRDPFactory after the real ones. Microsoft DI resolves the last registration of a service type, so these win and I don't have to branch around the real registrations.

The ordering matters twice. The extra registrations have to come before BuildServiceProvider, because registrations added after that have no effect. SetupSimulatedHardware has to run after Ioc.Default.ConfigureServices, since it probably resolves the services through Ioc.Default. The test helper TestApp should take an optional IRDPFactory, so a test can pass a SimulatedRDPFactory configured the way SetupSimulatedHardware does it. That test should pin that the integrated polarity block runs on an IRDSP and passes, with the failure chance at 0 so no WPF image dialog appears.